The video settings page has no control for how the game image fits the screen. Players cannot see or change whether it is stretched or cropped. The page should offer a toggle for this. When the page opens, the toggle should reflect the saved choice, which defaults to stretched.

SettingsWidgetVideoPage holds Toggler fields for blood, fullscreen mode, camera shake and flickering. Its initialization sets each toggle's isChecked from UserSettings while the initializing flag is up. UserSettings already has a scaleMode with Stretched and Cropped values, stored under "scale_mode". The default is Stretched. Nothing on this page exposes it yet.

I'll add a togglerScaleMode field and set isChecked to scaleMode == ScaleMode.Stretched inside the same initializing block, next to the fullscreen-mode line. That way, setting it does not fire a write back. Since the setting is a two-value enum, a plain toggle is enough, and it matches how fullscreen exclusive is handled. A stepper or a page of its own would be more than it needs.

Some things still need a look. The page needs a handler that writes Stretched or Cropped back when the toggle changes. The scene builder has to create the toggler and wire it up. The scaled view probably has to pick up the change too. A test should check that a fresh start shows the toggle checked. It should also check that toggling it saves "Cropped" under scale_mode.